The group and multigroup editor in the user registry still runs on the old SollaTra.Db layer. It builds each message transaction from an old-style id, reads the nack reason through the old field, and stamps new multigroups with the old timestamp utility. The other registry forms are moving to the NnmMessaging connection model, and the editor has to follow so the project still builds without the old layer. Save, create, delete and "has this record changed" checks for groups and multigroups must work exactly as they do today, including the "changed by another user" message.

In this editor, every network operation creates an NnmTrans from `id`, a value from the SollaTra.Db world. That covers the group save, the group and multigroup change checks, the group create, the group delete and the multigroup save. Each one calls SendWait and branches on the reply type. On an NnmNak, the save paths read `nackReason` and compare it with 3, which the controller uses to mean "changed by another user". When a new multigroup starts, the editor puts `CommFunc.DateTimeToUnixTimestamp(DateTime.UtcNow)` into `txtMultiGroupId.Tag`. The save later casts that value back to UInt64 and uses it as the record's TimeStamp.

The forms next to this one are being moved onto the library's connection type. UserRegForm now takes a MelderiaConnection `c`. The user editor builds its transactions with `new NnmTrans(c)`, reads `NakReasonCode` and uses `DateTimeHelper` for timestamps. While this file keeps its references to `id`, `nackReason`, `CommFunc` and the SollaTra.Db import, it blocks the old layer from being dropped. It also leaves the registry with two ways of reaching the controller.

I plan a direct swap rather than a wrapper. Transactions will be built from the form's connection `c`. The SollaTra.Db using will become NnmMessaging.Connections. Nack codes will be read from `NakReasonCode`. The timestamp will come from `DateTimeHelper.DateTimeToUnixTimestamp`. I could write a shim that maps the old id onto a connection, but that would keep the dependency I am trying to remove. UserRegForm now compares against named NAK_REASONS values. Here I will keep the literal `== 3` comparisons, because I am not confident which named reason, if any, stands for code 3. A like-for-like change keeps the user-visible behaviour the same.

The timestamp needs care. Both saves unbox the Tag with `(ulong)` or `(UInt64)`, and the comment on the group save warns about InvalidCastException. If the new helper returns anything other than a ulong, the box will not unbox and multigroup saves will throw. I need to confirm its return type matches what CommFunc returned. Some behaviour stays as it is on purpose. A null reply on create still ends silently and leaves the record state New. Delete still treats anything that is not an NnmAck as a failure. Nack reasons other than 3 still get the generic failure text.

This form must hold a populated `c`. I need to check where `c` is declared and that whoever opens the editor passes the connection in, the same way UserRegForm receives one. I also need to confirm nothing else in the file still depends on SollaTra.Db. The RecordStatus and RecordType enums are no longer nested in UserRegForm, so this form's use of `RecordStatus.New` probably resolves to a shared definition now; that is worth confirming. Other registry dialogs that still use `nackReason` or `CommFunc` need the same treatment.

Tests should cover four things. A reply of NnmNak with NakReasonCode 3 on a group save or a multigroup save must still show the "changed by another user" message. An NnmAck must still take the success path. A new multigroup's Tag must unbox to UInt64 without throwing. Delete must still report failure when the reply is not an acknowledgement. Where the project supports it, running these against a stubbed connection keeps them independent of a live controller.